When saving an inventory fails and the user tries again, the form misbehaves. The error path may close the dialog as if the save had worked. A repeated save may also run the row-update handling more than once per row. A failed save should keep the form open, and each retry should behave exactly like the first attempt.

The save handler calls Validate and EndEdit, then attaches OnRowUpdated to iNVENTORYTableAdapter.Adapter.RowUpdated, then calls tableAdapterManager.UpdateAll. If UpdateAll throws, the catch block offers to report the error through temp.SendSupport, but the handler stays attached. The next click adds another copy, so OnRowUpdated runs once per attachment for each updated row. The dialog probably also closes after the exception, because nothing in the catch block stops the DialogResult that the save button probably sets. The user then loses the chance to fix the data.

I keep the attachment next to UpdateAll, since the comment says the handler must be in place during the save. I put an unsubscribe of the same handler just before it. Delegates compare equal by target and method, so removing with a new instance works, and removing a handler that was never attached does nothing. Moving the subscription to the constructor would also work. Detach-then-attach is a smaller change, though, and matches the sibling forms that get the same fix. In the catch block I set DialogResult to None so the form stays open.

A test should force UpdateAll to fail once and then succeed on a retry. It should check two things: the form is still open after the failure, and OnRowUpdated fires exactly once per inserted row on the retry.